The vent-adjustment code in the target generation fitting service no longer builds against the shared acoustics types. Its references to the SPL level unit use a member name that the enum no longer offers. The same renaming is being rolled out across target generation and real-ear modeling: bandwidths, coupler modes, interpolation algorithms and stimulus types. This file needs to follow the current naming so the solution compiles again. Vent-adjusted targets must come out exactly as they do today.

In this file, `LevelUnit.SplDb` appears in two places. The first is where each target is converted to the acoustic view in dB SPL with `CouplerMode.NotSpecified` before it is compared against the vent curve. The second is where the vent-in response is wrapped as a wideband pure-tone `FittingSpectrum` with `CouplerMode.Input`. Other files touched by the same effort replace `SplDb` and `Spl` with `LevelUnit.dBSPL`. So the shared `LevelUnit` enum now exposes `dBSPL`, and this file probably fails to compile until it follows.

The fix is a plain rename at both call sites. I don't want to change the conversion logic, the coupler modes or the bandwidth here, because the intent is an identical dB SPL round trip. I'm also not adding an alias on the enum: the other call sites are moving to the new name, so keeping both spellings would just leave drift. One file I saw still uses `LevelUnit.DbSpl` after its update. I should check whether that is a separate member or a leftover before I assume the enum has a single SPL spelling. Any other `SplDb` uses in this file beyond the two I know of need a search too.

For tests, vent-adjusted targets should stay numerically the same for a few vent and fit-depth cases, ideally as a before/after snapshot. A check on the level unit attached to the intermediate spectra would show the rename kept the same meaning.